The connection validation in the diagram control works out which BPMN element sits at the far end of a line in four separate places. Each does the same thing: look at what the opposite end is docked to, and take that shape's or connector's BPMN object. Because the logic is copied four times for the start and end cases, any fix or new kind of dockable element has to be made four times, and the copies can drift apart. I want this resolved in one place, with the docking rules behaving exactly as they do today.

The validation method has two blocks. One enforces that at least one side of the link carries data or is an artifact. The other requires the far end of a data link to be free or data-aware. Each block checks whether toDockOrigin is lineToConnect.Start or lineToConnect.End, and in either case reads the DockedElement of the opposite end of the ConnectingShape. Every one of those four branches repeats the same nested logic. It tries the docked element as a BaseShape and takes BpmnElement. Failing that, it tries a ConnectingShape and takes BpmnConnectingObject. If neither matches, connectedElement is left untouched. Only which end is read differs; the mapping itself is identical.

I plan to pull that mapping into a private static method. It takes the docked element and returns a shape's BpmnElement, a connector's BpmnConnectingObject, or null. Each branch then becomes a single assignment from the right end. The method needs no instance state, so it can be static.

I considered a virtual property on the element classes that would yield the BPMN object. That would touch shape and connector types outside this control just to remove local duplication, so I'm not doing it. I also considered resolving both ends once before the branching. I'm rejecting that because each branch returns true early on its own condition before resolving anything, and that ordering should stay as it is.

One behavioural detail needs a look. Today, when the docked element is neither a shape nor a connector, connectedElement keeps its earlier value. With the helper it is assigned null. This is equivalent only if connectedElement starts out null and isn't set elsewhere before these branches, which is probably the case; I'll confirm it in the method. The later check in the data-link block treats null as "free", so a null from an undocked end has to keep meaning exactly that.

On types, I'll declare the return type as GraphicalElementBase and the parameter as Element. I need to check three things. First, that DockedElement is typed as Element or something narrower. Second, that both BpmnElement and BpmnConnectingObject convert implicitly to GraphicalElementBase. Third, that connectedElement is declared as that type or a base of it. If any of these doesn't hold, the signature has to follow the real types instead. Nothing outside this control needs to change.

For tests, the validation should give the same answers as before in every case. A line end docked to a shape should resolve to that shape's BPMN element. An end docked to another connector should resolve to its connecting object. An undocked end should count as free. I'd pin each of these for both the start and end origins, and in both the artifact or item-aware rule and the data-link rule. A link between two plain activities should still be rejected, and a data link to an item-aware element or to nothing should still be accepted.